The numeric-constant formula token class is named TcpDispatcher. The name has nothing to do with what the class holds, which is a double constant inside a parsed formula token list. That makes the conditional-format, formula-parsing and report code that builds or casts these tokens confusing to read. The class should carry a name that describes it as a number-constant token, and every use should follow.

In this file, conditional-format value objects are read and written. When the cfvo type is not Min, Max, AutoMin or AutoMax and no formula is stored, the 8-byte double is read and wrapped in a one-token TParsedTokenList through TcpDispatcher. On the write side, the code tries to cast the first static token to TcpDispatcher to decide whether it can store a plain number. TcpDispatcher is a sealed LeafCmplx32 that holds a double and backs TParsedTokenKind.NumberConst, so its name says nothing useful. Renaming it to TNumberConstToken matches the naming of neighbours such as TBoolConstToken.

This is a pure rename with no change in behaviour. I will not add a wrapper or alias, because that would leave two names for one concept. Every reference has to move with the rename: the class itself, its constructor, the GetCursorPos equality check, TestNoLock, the token factory case 8, the NumberConst branches that cast and call GetMaster, and the token builders. Existing tests should keep passing. The main check is that conditional-format numeric values round-trip unchanged and that the project compiles with no leftover references.